The Scene_Main test classes each carry their own copies of the same helpers: booting to the Main tutorial, starting play, tapping buttons, placing the ship, fitting a weapon, clearing the stage, listing live enemies and money, and reading private fields. The copies have already drifted apart. One resets the rewarded-ad statics between boots and the others don't. One clears only weapons from the stage while another clears everything. This makes new tests harder to write and lets them behave differently by accident. The helpers should live in one shared place that every test class uses, and each class should keep only what is specific to it.

Today MainTests defines a full set of private helpers at the bottom of the class. OnMain checks that TestGame.Scene is "Scene_Main" and that MainFlow.I exists. BootToMain calls TestGame.NewGame and waits up to 20 seconds for the tutorial's Main page. StartGaming taps UiMainTutorial.PushOk three times and waits for IsGaming. The rest are Tap, a WaitUntil that only forwards to TestGame.WaitUntil, PlacePlayer, two FitWeapon overloads, LiveEnemies, QuietStage, ActiveMoney, and a reflection-based Get<T> that walks base types. MainItemsTests and ModesTests carry near-identical copies of many of these.

The copies differ in ways that matter. MainItemsTests has its own NewProcess, which clears AdMobReward's static "handlers set" flag and the delegate fields on RewardBasedVideoAd.Instance. Without that reset, a later boot in the same test process never hears its ads end, and MainTests doesn't do it at all. MainItemsTests' QuietStage destroys only WeaponData children of m_WeaponParent, while the MainTests version destroys every child. These differences are the real cost of the duplication.

I'm making TestGame the single home for these helpers and bringing them into scope with `using static TestGame`. The alternative is to keep the local methods and have them forward, the way WaitUntil already does. That leaves a wrapper layer in every class and invites the same drift again. With the static import, calls like Tap, WaitUntil, PlacePlayer and Get read exactly as before. Since TestGame.WaitUntil already exists with the same shape, the local wrapper can simply go. Once Func, Type and ArgumentException are no longer referenced here, `using System;` can go too. Kill, the active-setter count and StageScoreText stay in MainTests because they are specific to it. They keep calling Get, which now has to resolve to TestGame's copy, so TestGame must provide Get<T>, FitWeapon (both the by-type overload and the one for a weapon already on the stage), LiveEnemies and ActiveMoney with the same signatures. A class member with the same name would win over a static import, so nothing local may be left behind under those names.

Moving NewProcess into NewGame and Restart changes MainTests slightly: every first start now resets the ad statics. That only restores what a fresh process would have, so it should be harmless and probably fixes latent ordering issues when these tests run after ad-using ones.

The shared QuietStage also sets StageMgr.I.m_VoyageStageItemIsEnable to false and clears every child of m_WeaponParent. For planet 1 in Main mode the first is probably a no-op, but I still need to check that no Main-mode test relies on stage items appearing after QuietStage. The broader clearing replaces MainItemsTests' weapon-only loop, so a test there that expected a non-weapon child to survive would need a look as well.

No new behaviour needs testing. The existing MainTests, MainItemsTests and ModesTests should all compile against the shared helpers and pass unchanged. The point to watch is that the tests still pass regardless of run order, now that every boot resets the ad statics. The compile errors from any helper I forget to move are the main check that nothing was dropped.